There are two problems with the BigBabol power-up. First, when a held BigBabol catches an enemy, the enemy slips out almost at once when it should stay trapped. Second, when the power-up runs out while fire is still held, the growing BigBabol stays stuck to the player and the next shot is wrong. In both cases the power-up should behave as a player expects. Play tests should pin down both behaviours.

BigBabol.doShootLogic only sets a velocity. Its catch path stores caughtAgent and calls setAlive, but it never sets strugglingTime the way Bubble does. The caught agent's struggle timer therefore starts at zero, and the enemy probably breaks free on the next update. I'll give BigBabol the same STRUGGLING_DELAY on catch. That means making the constant and strugglingTime protected in Bubble, so BigBabol doesn't keep a copy of the value. The second bug is in Agent.setProjectilePrefab, which swaps the prefab even while isGrowingProjectile is true. When the power-up ends mid-hold, the growing BigBabol stays parented to the player. The right place to fix this is the prefab swap, not the power-up timer. If the swap releases the held projectile as though fire were let go, every path that changes prefabs is covered.

In the play tests, I'll hold P1_fire, move an enemy next to the player, and assert that isCaught stays true after a full second. For expiry, I'll hold fire across the run-out. Then I'll check that no BigBabol remains a child of the player, and that after a short wait the player owns a plain Bubble that is not a BigBabol.